The character-mapping methods in TRANSER (Trans2Str, Trans2StrNoCov, Trans2StrInv) name their working array `xdc`, which says nothing about what it holds. This makes the per-character table lookups harder to read and review. The local should get a descriptive name, with no change to any mapping result.

Each of the three methods turns the input string into a char array and replaces every element with its entry from a lookup table: `charid` in Trans2Str and Trans2StrNoCov, `invcharid` in Trans2StrInv. It then builds a new string from the array. The array is called `xdc`, and that name gives no hint of its contents. I'll rename it to `chars` in all three methods. The loops, the casts, the tables used and the return values stay exactly as they are. This is the same kind of cleanup as renaming `vvv`, `sptrs`, `ww`, `o` and `bmmm` in the font code that changes alongside it.

It's a pure local rename, so callers and signatures are untouched. Trans2StrNoCov is still documented as doing the same forward mapping as Trans2Str, and that remains accurate. A useful test feeds the same strings through each method before and after the rename and expects identical output, including an empty string and characters that have table entries.